The PvP test suite has two gaps in the infinite tower modes. Nothing checks that a player can leave an ordeal battle from its pause menu and land back on the ordeal floor list showing their best floor. The challenge floor test also goes into the lobby and starts without checking the lobby itself, so a lobby whose setup stops early, before the AP cost is shown, would go unnoticed. Both paths are ones players hit, and regressions there would strand them or mislead them about cost.

The challenge test today opens the tower, readies a floor, waits for cInfiniteChallengeLobby and taps start without looking at the lobby. It then fights until the challenge list comes back. If the lobby's start-up code fails or returns partway through, for example while filling in the floor's rewards, the start button may still work and the test still passes. So I keep the lobby that WaitFor returns and check that its NeedAP label reads "-" followed by GlobalData.Instance.NeedAP. That label is probably set after the rewards are built, so it shows that start-up ran past them. I'll leave a short comment saying so.

For the ordeal I add a test that follows the real route. It opens the tower and the ordeal list, picks the reward ordeal, readies, and waits for cInfiniteOrdealLobby. Then it starts, picks a friend with doBattleStart and waits until cUIBattleMain exists and cBattleTimer.ElapseTime is above zero. Pausing only once the battle clock is running matters, because a pause tapped during setup may not reflect a live battle. The run wait is bounded at 3000, and on failure Taps.Look() gives the tap trail. From cUIPopupPause, OnInfiniteOrdealButton should lead back to cPopupInfiniteTowerOrdealList.

The test pins down two things: we arrive at that list, and its MyBestDoor text is the account's OrdealStage read before the run, followed by the UI_DOOR_GATEWAY string. This checks that leaving early neither drops nor changes the best floor. It assumes the account's ordeal stage is steady across the fixture. If other tests clear ordeal floors, the order could matter, so that needs a look. The frame waits before reading the text give the popup time to fill its labels.